Fetching a stored file's bytes from the database opens a data reader that is never closed, whether the read works or throws. Under load this probably leaks connections and readers. The reader should always be released while the fetch keeps its current behaviour.

Right now the method builds a select on the image field, gets a SqlDataReader from DaoService.GetDBDataReader, calls Read once and casts readData[strImageFieldName] to byte[]. The reader is never disposed. That is true on the success path. It is also true when the cast throws because there is no row or the value is null, in which case the catch logs the error and null comes back. Whatever connection sits behind the reader probably stays open until finalization.

I'll wrap the reader in a using block so it is disposed on both paths, and leave the surrounding try/catch as it is. An explicit Close in a finally block would also work, but using is shorter and can't be skipped. The single Read and the cast stay unchanged, so the no-row and null behaviour stays the same. Whether GetDBDataReader opens the reader with CloseConnection still needs a look. If it doesn't, disposing the reader may not free the connection. A test should fetch an existing key and a missing key many times and check that connections aren't exhausted and that the missing key still returns null.